Sending email through the shared mail helper fails silently. Any problem, whether a missing SMTP login setting, a bad address or a refused connection, is swallowed, so callers think the mail went out. Failures should reach the caller so they can be reported or handled. The mail and SMTP client objects should also be released after each send.

Today `Send` builds a `MailMessage` and an `SmtpClient`, sets credentials from app settings, and calls `smtp.Send(mail)` inside a try block whose catch of `Exception` is empty. A null `smtpLogin` makes the `MailAddress` constructor throw, and that error disappears just like an SMTP failure does. The comments even admit the caller never learns whether the mail was sent. Neither the message nor the client is disposed, so attachments and connections stay open until finalization.

I am turning the empty catch into a bare `throw;`. That keeps the original stack trace and lets exceptions reach the caller. Deleting the try/catch outright would do the same thing. Keeping it leaves an obvious place for logging later. I'm declaring both objects with `using` so they are disposed even when an exception is thrown. The outdated comments need rewording to match.

Callers that depended on silence will now see exceptions, so their call sites probably need a look and may need handling. A test should confirm that a missing `smtpLogin` setting throws from `Send` and is no longer swallowed.